The bushing check result has a flag called Complete. Its meaning is really narrower: the geometry inputs were accepted and the model has no hard faults. Wall rows can still follow and fail. Callers read "Complete" as "every check passed". The flag's name should say plainly that the geometry is sound.

Today the check routine can stop early at two points. If any geometry key is in invalidKeys, it returns no rows with the flag false and Wall null. If any row is Hard, it returns those rows with the flag false and Wall null. Otherwise it goes on to compute the WallMin, adds wall and gate rows, and returns the flag true with Wall set to that minimum, which may itself be null. So true only means the geometry held up. It does not mean the result is free of failures, and the name Complete hides that. I am renaming the record's positional parameter to GeometryOk instead of adding an alias, so the flag has only one name. Because all three return sites pass the flag as a named argument, each one has to switch to the new name or it will not compile.

Any code that reads .Complete on the result probably needs the same rename. The nearby comment that says "Complete stays false" also deserves a look. Tests should pin down three cases. An invalid geometry key gives empty rows, false, and a null Wall. A hard row gives false and a null Wall. A valid model gives true even when wall rows report problems, with Wall equal to WallMin.